When the PC text input popup opens while an accept key is still held down, for example the key that opened it, the popup accepts immediately. The user never gets to type anything. An accept key should only count once it has been released and pressed again.

The popup loop polls the keyboard from InputSys on each pass. It sets retval1 as soon as kb.GetKeyDown reports any key in acceptKeys. GetKeyDown seems to report a key that is held, not one that was just pressed, so a key still down from the previous screen reads as an accept on the first pass. I need to tell the two cases apart.

I plan to keep one flag outside the loop that stays off until a pass sees no accept key held. Each pass records whether any accept key is down, and the accept counts only when the flag is set. Once a pass sees no accept key held, the flag turns on for good. I prefer this over clearing input on open, because I do not know whether the keyboard API can do that. The cancel keys, which include ESC, keep their current behaviour. A test should hold an accept key when the popup opens and check it does not accept. It should then release and press the key and check it accepts, and also check that a popup opened with no key held accepts on the first press.